When the player completes the "stop the car" quest, the target car is supposed to vanish together with its arrow. Today a car flagged to be destroyed on quest completion stays in the scene, because its arrow helper removes itself right after spawning the arrow. The car should be cleaned up when the quest completes, and a test should guard this.

Right now TargetArrowCar spawns the arrow through JoinArrow in Start and then always calls Destroy(this). Its header says that while it is enabled with destroyIsQuestComplete set, it destroys the car on GTAQuestSystem's OnQuestCompleted. But the component removes itself in Start, so that handler can't be around when the quest finishes, and the car lingers. The simplest fix is to skip the self-destruction when destroyIsQuestComplete is true and keep the old behaviour otherwise. That way plain arrow cars still drop the component, and only quest targets keep listening. The header comment should be updated to say the component stays instead of going away. I'd rather keep this inside the component than make the quest job destroy the car itself, because the flag already expresses the intent.

In the RaceTests case StopTheCar_CarStoppedNearThePlayer_CompletesQuest, the Target prefab needs a TargetArrowCar with destroyIsQuestComplete = true. JoinArrow spawns an arrow, so the test also has to register an "Arrow_npc_red" prefab: an Arrow object with a Mesh child that has a MeshRenderer, plus an ArrowAnimation. After the step that completes the quest, the test should assert that the target is null (Unity-destroyed) in addition to the existing checks on quest state, gold and the empty exception list.